Some public method names in the actualisation code are misspelled ("Reuqest" instead of "Request"), and a private helper in the utilities has "Altarnatives" for "Alternatives". These typos make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

The actualisation loop builds each packet with prepareNextRetryReuqest when a retry is needed and retryCount is under 3. Otherwise it uses prepareNextReuqest and increments reqId. Both names transpose letters in "Request". I'll rename them to prepareNextRequest and prepareNextRetryRequest and update the two call sites in the do/while loop. The method bodies stay as they are, and so does the retry logic around them. Both methods are public, so other callers elsewhere in the project probably need updating too. I still need to search the whole project for the old names, including any reflection or string-based lookups.

In the entity utilities, GetEntitiesAltarnativesRegex is private static and used only to build entityTextRegExp. Renaming it and its one use is self-contained.

Since nothing about behaviour changes, a successful build is the main check. Existing tests of the request preparation and entity decoding should pass untouched.